Some business logic methods swallow exceptions in empty catch blocks and quietly return an empty string, config data or detail lists. Failures therefore look like "no data." The dashboard's active-contract count only recognizes the first active status. Computing a finish date fails when the last contract has no payment schedules. Errors should surface and the counts should be correct.

Three methods in this business logic class catch Exception and do nothing. Afterwards they return string.Empty, configData or detailDatas. A database or mapping failure is therefore indistinguishable from a legitimate empty result. I want these catch blocks to rethrow with a bare throw so the original stack trace is preserved. I am not removing the try/catch outright, because a bare rethrow keeps the structure in place if logging is added later. Callers that relied on the silent empty return probably need a look, since they may now see exceptions.

Two other bugs sit in the same file. First, finishSchedules is an IQueryable, so the null check is always true. Max over an empty set throws, so I also guard with Any(). A contract with no schedules then leaves FinishDate unset instead of failing. Second, activeCount compares d.Status only against activeStatus[0]. Bills in any other active status are counted as overdue. Contains covers them all. Tests should pin down that a bill in a second active status is not counted as overdue, and that the finish-date path tolerates a contract without schedules.